Comparing or hashing an INAComponentList through the pritatix.util.List or pritatix.util.Collection interface currently throws an AbstractMethodError instead of returning a result. Anything that puts these lists in hashed collections or compares them through the interface type fails at runtime. Calling Equals and GetHashCode through either interface should give the same answers as calling them on the object directly.

In INAComponentList, the explicit implementations of Equals(object) and GetHashCode() for both pritatix.util.List and pritatix.util.Collection only throw a pritatix.lang.AbstractMethodError naming the Java-style signature. Any caller holding the list as one of those interfaces, for example a set or map keyed by collections, crashes instead of getting a result. The object already has ordinary Equals and GetHashCode, so the interface slots should forward to them. Inside an explicit interface implementation, an unqualified Equals(o) or GetHashCode() binds to the class's own virtual method, not back to the interface member, so it does not recurse, and overrides are still honored. Mapping these slots to the lower-case equals/hashCode, as the abstract base classes do, is the other option, but forwarding to the class methods keeps all four slots consistent with direct calls.

The same throwing stubs exist in other list and collection classes, such as UniqueModifiableList, ProviderCartesianProduct and QvCharacteristicMappingList, and they need the same fix. A test should check that Equals and GetHashCode through each interface match the direct calls, for equal and unequal lists, and that none of them throws.